When choosing a calculation type fails to load because its stored tolerance row is missing, the editor shows an error and keeps the previous data on screen. Later edits to that data are not saved back to the row it came from, so they can change the wrong tolerance row. Edits made after a failed switch should go only to the row the shown data was read from.

The method that switches calculation types sets m_currentCalculationType to the new type before it loads anything. If LoadDefaultTargetTolerance throws, the catch block shows the error and the panel keeps its old data, but the current type has already moved on. An edit the user then types into the still-visible density values is stored under the new type, not under the density row. Gray balance has a second problem. It loads ToleranceData from the GRAY_BALANCE_LAB_VALUES row first and only then reads the range from BASIC_GB. So a missing BASIC_GB row leaves gray balance tolerance data on a panel that still belongs to the old type.

I will set the current type only after the switch succeeds, and leave it unchanged in the catch. The comment there needs updating to say the previous type stays current. For gray balance I will load RangeData before ToleranceData, so a failed range read leaves the shown tolerances alone. The existing test becomes a theory over a missing HUE_ERROR row and a missing BASIC_GB row. After the error, typing 7.5 into the third tolerance field should change exactly one row, and that row should be the density/solid one.